When a capture saturates, the finished CSV is renamed with a "Saturation_Occurred_" prefix. Today the prefix can also land on any folder in the path whose name contains the file's root name. A file name without ".csv" can even throw. Only the file name itself should get the prefix, whatever the folders are called.

Right now cSVSaturationUpdate works out FileRoot by taking the text between the last backslash and the first ".csv". That call throws when the path has no ".csv", because the length goes negative. FileRoot is worked out before the OkToUpdate check, so the throw can happen even when no rename is wanted. The new name then comes from FinishedCSV.Replace(FileRoot, "Saturation_Occurred_" + FileRoot). Replace hits every occurrence in the whole path, so a file like run1.csv in a folder such as run1_data gets its folder prefixed too. The rename then points at a directory that probably does not exist.

I will drop FileRoot and only build the new name inside the OkToUpdate branch. I find the start of the name as LastIndexOf("\\") + 1, keep everything before it, add the prefix, and append the rest. With no backslash this gives 0, so a bare file name still gets the prefix. The extension is no longer needed at all. A test should put a file in a folder whose name contains the file's root and check that only the file ends up renamed.